The SQLite repository cannot group several writes so they succeed or fail together. Callers need a way to open a transaction around a batch of async inserts and updates, then either keep all of them or undo all of them. Partial writes after a failure should not stay in the database.

The repository does its async work through asyncDataContext. Its synchronous paths open a dbConnection and close it when done. Nothing lets a caller say that several async writes belong together, so a failure partway through leaves earlier rows written. The async context wraps a single underlying SQLiteConnection that GetConnection returns. If I begin the transaction on that shared connection, every later Insert or InsertAll through the async API falls inside it. Opening a separate synchronous connection would not work, because its transaction would never see the async writes. I take connection.Lock() around each call so a pending async operation cannot interleave with the begin, commit or rollback.

SQLite transactions do not nest. I expect a second BeginTransaction before the first one ends to throw, and I note that in the doc comment rather than hiding it. Committing or rolling back with no open transaction is left to the library's behaviour. I probably need a test helper that gives each repository a fresh temp database file through DependencyService. The test should cover two things. First, two writes made inside a cancelled transaction count as 2 before CancelTransaction and 0 after it. Second, a committed insert can still be read back afterwards.